Two shop/hunt-page bugs need regression tests. A player who has unlocked a second hunting area loses it on the next Pro Shop visit, because the area goes back to 1 and the level selection breaks. Separately, after a dusk or lung-or-heart hunt without batteries, the "not recommended gear" prompt keeps showing on a later hunt that does not recommend those batteries. Both should behave correctly and be pinned by tests.

ProShopManager's start-up calls PlayerPrefs.SetInt("BowHunter_AreaUnlocked", 1) on every visit, so any saved unlock of area 2 is wiped. I will keep the saved value and write 1 only when the key has never been set. For the batteries, MissionManager hides the infrared and thermal recommendation and alert objects when a hunt does not recommend them. It probably leaves canClickInfrared and canClickThermal set from the earlier hunt, so the missing-gear prompt still fires. I will clear those flags next to the SetActive(false) calls. That is better than resetting every flag wholesale elsewhere, because it keeps the reset tied to the branch that decides the batteries are not wanted.

In the test file I am adding two tests. The first sets BowHunter_AreaUnlocked to 2, opens the shop and taps through Hunt, Pacific and Hunt again. It then asserts that ProShopManager.isLevelSelection is true and that the pref still reads 2. The second is a theory over hunt 3 (dusk, infrared) and hunt 11 (lung-or-heart, thermal), with both batteries unequipped. It first checks that the prompt shows sprite 0. It then moves the progression to hunt 4, reloads ProShop with fromLevelCompleteScreen set, and asserts the prompt no longer shows sprite 0.